In CalculaCheckSum, the local variables are misleadingly named: `hexa` holds a single character, and `hexadecimal` holds a running integer sum rather than anything hexadecimal. Rename them so the code matches what they hold and is easier to maintain, with the checksum output left exactly as it is.

CalculaCheckSum walks the string one character at a time and adds each character code to an Int32. Whenever the total exceeds 255 it subtracts 256. At the end it formats the total as uppercase hex and left-pads it to two digits. The comment already gives the examples: "&A" yields "67" and an empty string yields "00". The trouble is the names. `hexa` is a char and `hexadecimal` is a plain decimal accumulator, and hex only appears at the final format. I'll rename them to `caractere` and `soma`, which keeps the file's Portuguese naming.

This is a pure rename. The loop, the wraparound, the format string and the padding stay the same, and so do the signature and the out parameter. Callers need no changes. The wraparound subtracts 256 just once per step. I'm leaving it as is, because this is only a rename. Tests should pin "&A" → "67" and "" → "00", plus a case that wraps past 255.